The compose message dialog lets the user send a message with nothing in the "To" box. Blank or whitespace-only input passes the check, and the user gets no validation error. A message with no recipient should be rejected in the dialog itself, with the same error the user sees for a badly formed address, before anything reaches the mail-sending code. The To, Cc, Bcc, Subject and Message labels also look cramped or clipped at their current height and should show their text fully. This matters more now that Cc and Bcc are handled as separate fields.

The validation routine in ComposeMessageForm starts with noError set to true. It then calls EmailValidator.parseMailAddress on textBoxTo.Text and treats a false result as an error for the To field. Whether any error is raised therefore depends entirely on the parser. From the reported behaviour, the parser probably treats an empty or whitespace-only list as valid, since a list with no entries contains no bad address. That is reasonable for Cc and Bcc, which are optional. It is wrong for To, which must hold at least one recipient.

I could make parseMailAddress reject empty input, but it is probably shared with the Cc and Bcc checks, where empty must stay acceptable. Changing it would break those fields. I will put the rule at the call site instead: parseSuccess is true only if textBoxTo.Text.Trim() is not empty and the parser accepts the text. Because of short-circuit evaluation, the parser is not called at all on blank input. The existing branch for a failed parse then reports the error as it does today, so no new message or control is needed. Trimming matters because a To box containing only spaces should fail just like an empty one.

There is one edge case. Input made only of separators, such as a lone comma or semicolon, is not blank after trimming, so it still goes to the parser. Whether the parser rejects it needs a look. On the sending side, MailHelper now splits each list on commas and semicolons and skips empty pieces. Such input would therefore produce zero To recipients instead of an exception. If the parser accepts it, I may want a stricter check later, but I am not changing that here.

The label heights for labelTo, labelCc, labelBcc, labelSubject and labelBody go from 13 to 15 pixels. Their locations and widths stay as they are. The text is vertically centred with MiddleLeft, so 13 pixels probably clips descenders at the current font. This is a layout change only in the designer code. I should still check that the taller labels do not overlap the text boxes placed beneath them. MailHelper now passes a separate sBCC through ShowComposeDialog and sets oFrmMail.CcAddress and oFrmMail.CopyAddress. I need to confirm that the form type used there actually exposes CcAddress and maps CopyAddress to the Bcc box.

A test should check that blank To text, and To text made only of whitespace, each fail validation with the To error. A single valid address and a comma- or semicolon-separated list should still pass. An empty Cc or Bcc next to a valid To should not cause an error.